StringCut loses text when a long string wraps onto three or more lines. Foundation prints wrap column-load formulas at " + ", and long formulas come out with missing or scrambled terms. Every term should appear in its original order, whatever the line count.

Inside the loop, when the piece before index n fits within nLen, the code assigns rstr = lstr & vbCrLf. That replaces whatever was built before instead of appending to it. It then cuts lstr0 down to the remainder, which starts with sep. If the remainder still does not fit, the loop goes round again with the old n. That n was an index into the longer string, so against the shorter remainder it points at the wrong place. With two lines the early exit hides both faults. With three or more, earlier lines are dropped and the break points are wrong.

The fix has two parts. rstr should append with &=, and n should be recomputed as lstr0.LastIndexOf(sep) on the new remainder, so the search starts again from its rightmost separator. The existing else branch can then step left from there as before. I still need to check the case where the only sep left is at position 0 of the remainder, because the loop may then make no progress. A test should wrap a formula of fourteen terms at 60 with " + ". It should assert that there are at least three lines, and that removing the line breaks gives back exactly the original string.